When a parameter or component is moved to another place that is still inside the subtree of a calculation using it, the calculation loses its input binding anyway. Moves that keep a parameter inside the calculation's subtree should leave the binding intact. Only moves that take it out of that subtree should unbind it.

Today `Detach` calls `ComponentCalculations.UnbindParametersOutsideOfSubtrees(parent)` while the component is temporarily nowhere, so every parameter in the moved subtree counts as outside and gets unbound. `MoveParameter` does the same: it removes the parameter from its source and unbinds before adding it to the target. A move from A to B under the same parent P therefore silently drops P's calculation input. The fix is to run the unbinding only after the item sits in its new place. To do that, `Detach` returns the former parent and the callers unbind it afterwards: `MoveComponent`, the slot-based add in ComponentManagement, and removal, where unbinding right after detaching is still correct. I'd rather do this than pass a target into `Detach`, because then `Detach` stays a purely structural step.

For a root component the former parent is null. I still need to check that `UnbindParametersOutsideOfSubtrees` accepts null, since the caller now passes it unguarded. The test builds P with children A and B and a calculation on P bound to x in A. It moves x into B, then B into A, and checks that the binding is still the same object after both moves. Then it moves A to the roots and checks that the input becomes null.